The preset duel screen does not build cleanly. The two rows of chosen general avatars, drawn with a hover tooltip and the general's icon style, go through a label helper that probably has no form taking content plus a style. They need to draw the same icons and tooltips as intended. The turn-order choice also needs its packet values written down by name: the client action number that answers the server's order selection, and the values for moving first and second. Without names, code that sends or reads them relies on bare numbers that are easy to get wrong.

The avatar drawing happens in two places in this class: the selection view and the view that also runs the move animations. Each has a loop over the player's list and a loop over the opponent's list. Every call passes a rect from _rect, a GUIContent with an empty text and the general's tooltip, and info.gGeneralIcon as the style, all through the bare Label name. In this BaseUI-derived class that name probably resolves to the base class helper. The helpers I can see elsewhere take a string, a style, and usually a colour and font size. A (Rect, GUIContent, GUIStyle) form probably isn't among them, so these four calls are what stops the build. That still needs a check against BaseUI.

I could add that overload to BaseUI. But every other UI class shares that base, and an overload there could make existing calls ambiguous. These calls don't need any of the helper's colour or size handling anyway. Calling Unity's GUI.Label directly fits the arguments exactly and still carries the tooltip in the GUIContent. So I'll qualify just these four calls and leave the position maths alone: the 120-pixel margins, the avatarSize + 8 step, and the (8 * avatarSize + 56) / 8 * 8 width of the opponent row. The existing comment about that width stays true.

For the turn choice, the packet is CSPresetDuel_0x2A8. The other sub-screens send action numbers 1 (invite), 2 (answer), 5 (general), 6 (formation pick) and 7 (formation). The turn choice answers the server's SELECT_ORDER, which is 4, and the client replies under that same number. I'll add a small enum next to the existing one at the top of the class holding only that value, because a full list could drift from what the other screens really send. The order values go in a second enum, XIANSHOU = 1 and HOUSHOU = 2, matching how getOrderIndex treats 1 as moving first. A doc comment on each will record where the numbers come from.

The edge case here is drawing. Going around the helper means any scaling or tinting it applies won't happen. Whatever the helper does still needs a look, to be sure that under the phone scale the icons land where the rects say. Other files in the same build pass are probably being fixed the same way, such as the team fight status checks now cast to byte. Any code in this class that still compares order or action values as bare literals should switch to the new names, and I still need to find those places.

A test should pin down that the class compiles and that hovering each avatar in both rows shows its tooltip. The opponent row should still end 120 pixels from the right edge. The outgoing select-sequence packet should carry action 4 with an order value of 1 or 2, and getOrderIndex should read it as first or second the same way as before.